The vampire's wall detection is unreliable. It should report a wall when level geometry stands between the vampire and the player within its awareness range, and not otherwise. Today the check does not follow the real line toward the player, so the vampire keeps shuttling through walls or stops in open space.

Right now the wall check in VampireMove passes the player's world position as the direction argument of Physics2D.Raycast. Raycast treats that argument as a direction from the origin, so the ray points from the vampire toward wherever the player's absolute coordinates happen to aim, relative to the world origin. It does not aim at the player. It roughly lines up only when the vampire sits near the origin, or on the line from the origin toward the player. That is why _isWall flips for no visible reason. VampireWalk stops shuttling while _isWall is set, so the wrong result shows up directly as bad movement.

The fix is to pass the player's position minus the vampire's position as the direction. Both the if branch and the else-if branch repeat the same raycast, so both need the corrected vector, or the two branches will disagree. I'm keeping wallAware as the distance, which means a wall beyond that range still counts as no wall. If the player is exactly on the vampire's position, the vector is zero. Unity's Raycast probably returns no hit in that case, but that still needs a look.

A test should place ground between a vampire and the player, step the simulation once, and assert that _isWall is true. The same change also moves VampireWalk to deltaTime.